GetMaxPoint reports the model-space extents including text entities, even though texts are supposed to be left out. A stray label far from the geometry inflates xmax/ymax, which distorts the sketch layout that depends on these bounds. Texts should be ignored.

In the entity loop of GetMaxPoint, the skip check compares enty.GetType().Name against "DbText". AutoCAD's single-line text class is named DBText, so the case-sensitive Contains never matches and texts fall through into the max-point calculation. The intent is clearly to skip them, so the fix is simply to correct the casing to "DBText". I'll leave the structure of the check alone: a type test like "is DBText" would be cleaner, but the surrounding code uses name matching and I'd rather keep the change minimal. Whether MText is meant to be excluded as well probably needs a separate look.

A test should pin this down. It puts a Line from the origin to (300, 200) and a DBText at (500, 400) into model space, commits, calls GetMaxPoint with both values starting at zero, and expects exactly 300 and 200. If text is not skipped, the result would be driven by the text at 500/400 instead.